Several token lookups build a token specification from just the organisation, serial number and manufacturer, but still have to pass two trailing nulls for criteria they never use. This happens in the QR-code email, app-token install and app-token removal flows, and in at least one other service. The nulls are noise and easy to get wrong. Callers should be able to ask for a token by those three values alone, with the same matching as today.

In this service, whenever a request has no TokenId, the code builds a TokenSpecification from the request's OrgId, SerialNumber and manufacturer, with two literal nulls at the end. It then hands that to _asyncTokenRepository.SingleOrDefaultAsync. Another service does the same with request.AzureTokenManufacturer. Those nulls say nothing about intent, and a reader has to open the specification to learn they mean "don't filter on this". I want the specification to accept the three-value form directly. Then these call sites can drop the nulls. The specification class itself probably needs either an overload or optional trailing parameters, and that still needs a look. I prefer that to named arguments at each call site, because the three-value lookup is the common case and should read that way everywhere.

The key constraint is behaviour. Leaving the two criteria out must filter exactly as passing null did before. Otherwise SingleOrDefaultAsync could start matching more rows and throw, as the comment in the other service warns. I also need to check any remaining callers that pass non-null values in those positions, so they still resolve to the right constructor. A test should show that a specification built from org, serial and manufacturer alone returns the same token as the old five-argument form with nulls.